The form's reader-port field is still called btPort, which suggests Bluetooth even though it holds any RFID reader port: auto-detect, Psion or a plain serial port. I want it renamed to match its role, and the RFID tests that look it up by name kept working.

The form field btPort is typed Serial.RFIDPort. getComPort fills it with an RfidAutoPort for "COM9:", a PsionCommPort for "COM11:", or an RFIDCommPort otherwise. So the "bt" prefix misleads anyone reading the close and disable paths. I'm renaming the field to rfidPort and the factory method to createRfidPort. Every use in the closing handler and DisableRfid has to follow. This sits alongside other naming tidy-ups: refreshZapLog becomes refreshZappedTurns, and the misnamed sixteenbitids flag becomes thirtyTwoBitIds.

The RFID tests reach the port through Ui.Get(p.form, "btPort"). That is probably a reflective lookup by member name, so the compiler will not catch it. Left alone, Ui.Get would return null. The "disabled" and "port dropped" assertions would then pass no matter what, which weakens them. Both lookups need to say "rfidPort" so the tests still check that disabling RFID, or dropping COM_PORT_MAP, really clears the port field. I should also look for other string references to the old name.